On the income record form, pressing the apply button for combined offerings (종합) first wipes the earlier combined entries for the chosen date and counter, and only then reads the grid. If a grid cell is empty, the read throws and the apply stops, but the old entries are already gone, so the user loses data without getting anything new. A failed apply should leave the earlier entries for that date and counter exactly as they were.

Right now the handler builds deleteClause from IO, the date, TOTALOFFERING "종합" and COUNTMAN, and runs it at once through DataAccess.Execute, before any grid row is looked at. The loop then reads cells with .Value.ToString(), and a null cell throws there. The form closes in finally, but the delete has already happened. Later, if alsql.Count > 0, a second delete with the same filter runs right before the inserts. So the first delete is redundant when things go well and harmful when they don't.

I'll drop the early Execute and start result at 0, keeping the second delete as the only one. That delete only runs once every insert has been built, so an exception while building leaves the old rows in place. The other forms in this round go further and put the delete into an ExecuteMultiple batch with the inserts. Here, the existing alDelete path near the inserts probably already does something like that, but I still need to check that it runs in the same batch as the inserts. The deleteClause string can stay, since the remaining comment points to it as the filter alDelete mirrors. I'll also reword the comments that speak of a "first delete", and drop the note that the two filters must match. btnResDay is still hidden so it can't be pressed twice.

One behaviour shifts: when the loop finds no code and alsql stays empty, nothing is deleted any more, where before the old entries disappeared. A test should put a null cell in the grid, press apply, and check that the existing combined entries for that date and counter are still there. It should also confirm that a normal apply still replaces them.